The same timestamp format string, "yyyy.MM.dd HH:mm:ss", is copied as a private constant into several classes: EventTracker, ViralController, ActionsController and probably others. If one copy drifts, saved times stop parsing in another place. The format should be defined once, and all writers and readers should share it.

Today EventTracker stamps events that lack an "event_time" field using its own TIME_FORMAT. ViralController writes and parses times with its own copy. ActionsController writes and parses with a private TIME_PATTERN. The strings match now, but nothing keeps them in sync. ViralController uses TryParseExact and ActionsController uses ParseExact, so a divergent copy would quietly keep expired messages in one and throw in the other. UserData already exposes a public TIME_PATTERN. That is the natural owner, because the saved player's times live there, so I point every caller at UserData.TIME_PATTERN and delete the local constants. I don't add yet another shared holder.

I still need to check that UserData.TIME_PATTERN is exactly the same string, or stored data won't parse. I also need to find any remaining local copies across the project. The existing tests that build times with a Time format and then open the map should keep passing. A useful test would write a time through one controller and parse it back through another.